The order screens still compare ticket state against the old Common.Helpers.TicketState values (InProcess, Kitchen, EOD), but orders now carry the delivery-order states (New, Waiting, Assigned, and others). As a result, the order-type lock and the down payment availability check look at the wrong states. They should follow the order lifecycle, so cashiers get a down payment and order-type changes at the right stages.

Right now IsOrderTypeDisabled locks the order type when Ticket.State equals Common.Helpers.TicketState.EOD, or when pickup or delivery orders can't be added. IsDownPaymentEnable only proceeds for InProcess, Kitchen or EOD tickets, and it grants the down payment straight away for InProcess. Those names come from a restaurant-style enum. Ticket.State is probably an int holding the delivery-order lifecycle value, because the sibling views and viewmodels now cast it as (int)TicketState.Waiting, EnRoute, Paid, Canceled and so on. So I map the states this way. Assigned takes EOD's place as the state that locks the order type. New, Waiting and Assigned become the states where a down payment is allowed. New is the one that allows it with no further checks. Every comparison uses an explicit (int) cast, matching the other files, instead of keeping the fully qualified old enum. I also update the summary and the inline comment so they describe the new states.

Edge cases: a null Ticket still returns early in IsDownPaymentEnable, and the null-conditional in IsOrderTypeDisabled still yields false for the state part. The checks that come after the New early return, for Waiting and Assigned, still need a look. Tests should pin down that Assigned is the only state that locks the order type, and that CanAddDownPayment is true immediately for New. They should also check that states outside New, Waiting and Assigned, such as Paid or Canceled, never enable it.